When the Arizona S corporation calculation handles several nonresident shareholders, one who has no Schedule K-1(NR) row of their own must end up with an apportioned discharge of indebtedness of 0. It must not inherit the figure from the shareholder before them. Otherwise their Arizona amounts are overstated, and we want a test that guards this.

The risk is in how CalculateSTAZSCorpReturn in OLTSTAZSCorpCalculation walks the shareholders. If working values such as the discharge of indebtedness are held across loop iterations and only reassigned when a schedule row exists, a shareholder without a row probably picks up the previous shareholder's figure. I still need to check where that state lives in the calculation and whether it is reset per shareholder. The fix belongs there. This test only pins the behaviour, and I can run it to see whether the defect is present now.

I am extending the existing test that already writes a 1120S return and checks the AZ120S form, so the setup helpers WriteReturn and Figures are reused. The scenario needs two K-1 shareholders, 1001 and 1002, both with a CA residence state so both count as nonresidents. Only 1001 gets an az_SCorp_schle_k1nr row, with az_SCorp_discrge_indebtd set to 1000, so a leak from 1001 would show up as a nonzero value for 1002. After running the calculation, I query az_SCorp_apr_disrge_intd for k1_form_1120s_id 1002 and expect "0". The assertion indexes the first result, so it also assumes the calculation creates a schedule row for 1002. If it does not, the test fails on that lookup rather than on the value.